The heading frame's screen checks cast Screen.width to float before comparing it. Two of those comparisons are exact equality tests against 1136 and 960. Screen.width is already an integer, so the casts add noise and make exact floating-point equality look like a deliberate choice. I'd like these resolution checks written as plain integer comparisons. Device selection, and the frame size and position chosen for each device, must stay exactly as they are. Other scripts with the same pattern may need the same cleanup.

The sizing code checks device generations and screen widths in order. The first check is wide screens or iPad 3/4, which get the large frame with width 400 and x of -200. Later come the iPhone 5 and 1136-wide branch, and then the iPhone 4/4S and iPod touch 4/5 or 960-wide branch. Each width test casts Screen.width to float, either comparing it with > 2000 or testing equality against 1136.0f and 960.0f. Screen.width is an int, and an int that small converts to float exactly, so these comparisons already behave correctly. The problem is readability. A float equality test invites a reviewer to wonder about precision, and the casts add nothing.

I'll drop the casts and compare against integer literals: Screen.width > 2000, == 1136 and == 960. The semantics are the same for every possible width. The strict > 2000 stays strict, so a 2000-wide screen still falls through to the later branches. I won't touch the branch order or the pixelInset assignments. Each one still copies the Rect, changes a field and writes it back, because pixelInset returns a copy. I'm deliberately not tidying those into one assignment here, since that would widen the change beyond its purpose.

Other GUI scripts probably use the same (float)Screen.width pattern and should get the same cleanup for consistency. That still needs a look. A test would pin branch selection at the boundaries: 2000 versus 2001, and exactly 1136 and 960, confirming the resulting inset for each is unchanged.